Stopping detection on the UDP camera detector can race with a device-change notification that is still being handled. The handler reads a changed device through the admin DLL wrapper in many steps. If detection is stopped partway through, the wrapper can vanish under it and the handler fails with a null reference on a background thread. Stopping or destroying a detector should always be a clean operation. A notification that arrives during or after shutdown should simply be dropped, without an exception and without reporting a half-read camera.

The handler that processes a changed device starts by calling `GetChangedDevice` on the `_adminDllWrapper` field. If that returns zero or less, it logs "IPC2_GetChangedDevice fail" and returns. Otherwise it goes back to the same field fifteen more times. It calls `GetInformation`, then a long series of `Get_info_str`, `Get_info_str_enc` and `Get_info_int` calls for device type, name, description, network fields, serial, web port, boot mode, firmware or safe version, bootloader and DNS. Only after all of that does it fill in the rest of the `Camera` and raise the detected event. Every one of those calls dereferences the field again.

The problem is that `StopDetect` lets the worker thread set that field to null while this handler may still be running. Nothing ties the handler's lifetime to the field. So a stop that lands between two of those calls turns the next `_adminDllWrapper.` access into a `NullReferenceException`. This is probably on a thread nobody catches on. Where exactly it fails depends on timing, which makes it intermittent.

My fix is to read the field once into a local at the top of the handler. If that local is null, I return straight away. Every later call then goes through the local. Once the handler has a non-null reference, it finishes the device with that same instance even if the field is cleared in the meantime, and it never sees a null halfway through. I also considered two alternatives. One is a lock shared with `StopDetect`. That would hold the lock across a string of native calls and make stopping wait on them, and I would also have to check how the worker thread clears the field. The other is a null check before each call. That adds a lot of noise and still leaves a gap between each check and its call. A single snapshot with a short comment explaining why is the smallest change that removes the race.

Some edge cases remain. If the wrapper is already gone when the handler starts, I return quietly without logging, because a stop in progress is not an error. That differs from the `GetChangedDevice` failure path, which keeps its error log. One question still needs a look: what clearing the field does to the wrapper object itself. If stopping only drops the reference, finishing the read on the snapshot is fine. If the native library is unloaded or the wrapper is torn down at the same moment, the snapshot only removes the null dereference, and the teardown order would need separate attention. The local for the event handler (`raiseIpCameraDetectedEvent`) suggests the event is already copied before it is raised, and I leave that part alone.

This goes alongside work on the Dorlezo UDP detector. Its `Destroy` is currently empty and should call `StopDetect`. Its listener and per-interface senders both want port 10000, so they need to share the port rather than fail to bind. Those are separate files. The point they share with this change is that stopping or destroying a detector should be reliable while background work is still in flight.

For tests, the Dorlezo case should check that after `StartDetect` and `Destroy`, an announcement sent to port 10000 no longer produces a camera. For this detector, a test should stop detection while a changed-device notification is being processed. It should confirm that no exception escapes and that no camera built from partial information is reported. The existing safe-mode test, which expects the device once with its safe version, must keep passing, since the read sequence itself does not change.